The pause and defeat layout code in ButtonHandler is hard to read. It moves the info text with throwaway locals named v, vv, vvv and vvvv, so it is not obvious which one holds the y position and which the x. It also sets button visibility with expressions like (true) && (isPausing), which add nothing. I want both branches cleaned up so the positioning and visibility logic reads clearly. The on-screen behaviour must stay exactly as it is.

In both branches, the pause layout and the defeat layout, the code repositions infoTxt the same way. It reads transform.localPosition into a Vector3, overwrites one component, and writes it back. It does this twice, once for y and once for x. In the pause branch y is 4 and x is 0. In the defeat branch y is 96 and x is 17. The temporaries are named vvvv and vvv in one branch and vv and v in the other, which tells the reader nothing. Button visibility is set from (true) && (isPausing). That is just isPausing, so the literal only makes the line look as if there were a second condition.

I'll rename the temporaries to textPositionY and textPositionX in both branches. Each branch then reads the same way, and each name says which axis it changes. The two branches are separate scopes, so reusing the same names in each causes no conflict. I'll replace the boolean expressions with plain isPausing for continueButton.active, for merchantsBtn's SetActiveRecursively, and for retryButton.active. The explicit false assignments stay as they are.

I could fold the two position updates into one new Vector3, or pull them into a helper. I'm not doing that here. It would change the read-modify-write order, which keeps the z component as it is, and this pass should stay a pure rename and simplification. The behaviour is identical: the same values land in the same components, and every visibility flag still follows isPausing. A check worth keeping is that after pausing, infoTxt sits at (0, 4) with only continueButton showing. After a defeat, it should sit at (17, 96) with merchants and retry visible only when isPausing is true.